Many source files across the VPObjects code carry using directives for namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies between namespaces. The goal is to strip the unused imports without changing behaviour.

This file in the VPElements namespace imports VPConstants, VPObjects.VPConsts, VPObjects.VPProjectTree, Const and VPObjects.Patterns. Probably nothing in the body references any type from them. They look like leftovers from code that moved or was deleted. Other files have the same debris, such as stale VPFiles, VPProjectTree and Patterns imports. So I am doing a broad sweep, not editing only this one file. I keep VPModuls, VPTypes, System.Windows.Controls, Enumeration, Interfaces and Bus, because the body still relies on them.

Removing a using directive can break the build, and can also change behaviour if a different extension method then binds. The edge case is an extension method or an attribute that resolves through one of these namespaces without being obvious in the code. So a clean build is the real test, along with checking that no new ambiguous-reference errors appear. One other file needs a different fix: it imported a class, VPProjectSolution, as if it were a namespace. That must become a using static to keep compiling.